In the grid's numeric up/down editor, editing a number in a cell bound to a numeric property does not reliably reach the bound row on Mono. The column-width cell of the music list's display settings is one example. Stepping the editor should write the new number into the row, on Mono as on Windows, so that layout edits take effect.

Right now OnValueChanged writes `Me.Value.ToString` straight into `DataGridView.CurrentCell.Value`, so the cell always gets a string. Windows' grid turns that text into the bound property's type for a bound cell by itself. Mono's grid accepts only a value of the bound property's type, so a string aimed at an integer property such as 列幅 never lands in the row. I could switch on the column's ValueType and convert by hand. The cell already knows how to parse, though: `ParseFormattedValue` with the cell's `InheritedStyle` uses the same conversion the grid uses for typed text, so both platforms get the stored type. I'll pass Nothing for the two converters so the defaults apply.

The handler also runs on clamping while limits are set, so parsing has to succeed for any decimal the control can hold. The existing comment says this path needs a current cell, and that stays true. A test should put a 列幅 of 250 on a row, above the fresh editor's maximum of 100. It should then begin editing, check that the editor shows 250, step up once, and assert that the row's 列幅 becomes 251.